A scene booted through the Starter component does not reliably drive Lua's per-frame update. Starter should load the Lua main script itself, so that its frames reach Lua's Update with the current frame time, even when nothing else has loaded that script.

Right now Starter.Start only calls lua.Start(). It probably assumes that the bundle-loaded step has already run elsewhere, and that this step requires System.Main and binds the frame functions. When Starter is the entry point, that step may never happen, and then there is no Frame table for its frames to call. The fix closest to the existing code is to call lua.OnBundleLoaded() just before lua.Start() in Starter.Start, rather than adding a separate require path to Starter. That keeps one way of setting up the Lua side. I still need to check that OnBundleLoaded tolerates running when another component has already loaded the bundle.

The test in BootTests should start from a clean state. It clears package.loaded['System.Main'] and the global Frame, adds a Starter to a new GameObject, and runs one frame. Because Starter re-requires System.Main, a new Frame table appears. Its Update is called by both StartUp's frame and Starter's, so Frame.updates must be 2. Frame.deltaTime must match Time.deltaTime to 5 places. Afterwards the test destroys the object and runs one more frame to clean up.